When a worker updates availability with a slot id that isn't a number, the call returns the error envelope (a System.FormatException), but it can also wipe the availability the worker already had for that date. A failed update should leave existing availability exactly as it was, so a typo doesn't silently erase saved slots.

AddUpdateWorkerAvailability builds a list of TblWorkerAvailability rows from model.slots and writes them with AddRange and SaveChanges. Any exception is caught and turned into the error envelope, which is where the FormatException ends up. The existing test only checks that envelope. My guess is that earlier steps inside the slots loop, probably removing the date's old rows, are saved before the bad slotIds string fails to parse. So the error still goes back, but the worker has lost their slots.

I could parse every slotIds value up front before touching the database. But that only covers this one kind of failure. Instead I'll open a transaction at the start of the try block with a using declaration and commit it once the new rows are saved. The commit sits inside the slots.Count > 0 branch, so the empty-slots warning path also opens the transaction but never commits it. If parsing or saving throws, the transaction is disposed without a commit when the exception leaves the try block, so its writes roll back before the catch builds the envelope.

The test should first save a valid slot for 2027-03-05. Then it sends "one" as the slot id and checks for the error and the FormatException class name. Finally it reads getWorkerAvailability for March 2027 and asserts exactly one entry is still there.